The item class carries some clutter that makes it harder to read and keep consistent with the rest of the game code. Angles in the ammo-key pickup effect are built by casting the .NET double π to float. The gold items pick a random starting phase using a bare 6.2831855 literal instead of the project's shared full-circle value. The file also imports System and System.Linq and declares a local in the update routine that nothing uses. Tidy this up so the file relies on Unity and project conventions only, with no visible change to effects or item behaviour.

Right now the ammo-key pickup effect passes angles such as (float)Math.PI * 0.5f and (float)Math.PI * 1.5f to CreateParticles and CreateDirectionalStreaks. That is the only reason the file needs System. The three gold types, GOLD_SMALL, GOLD_MED and GOLD_LARGE, seed timer with UnityEngine.Random.Range(0, 6.2831855f), which is 2π written out as a magic number. In the motion update, a Vector2 distv is set to Vector2.zero just before the switch on type. Nothing reads it in the code I am touching, and it looks like leftover scaffolding. System.Linq also appears to have no purpose here.

Nothing is broken in a user-visible way. The problem is consistency. The project already uses a shared RGame.DEGREES_360 constant for the full circle. Unity's Mathf.PI is already a float, so the casts from System.Math are just noise. Switching to Mathf.PI gives the same float value that (float)Math.PI produces, so every particle and streak angle stays bit-for-bit the same.

For the gold timers, one option is to write Mathf.PI * 2f inline. I would rather use RGame.DEGREES_360, because other code probably uses it for the same purpose and it gives one place to read what "a full turn" means. Its name says degrees, but here it is used as a radian bound. Before relying on it, I need to confirm its value really is 2π as a float (6.2831855f). If it held 360, the random phase range would change silently and the gold bobbing would behave differently. If the constant checks out, the replacement is exact. Since no other code file changes with this, the constant already exists in RGame and this file only starts referring to it.

Removing the using directives has one side effect to think about. With System imported, a bare Random would be ambiguous between System.Random and UnityEngine.Random. That is probably why the calls are written as UnityEngine.Random.Range. Once System is gone, the full qualification is no longer required, but it is still correct and harmless, so I leave those calls as they are. I still need to scan the rest of the file for any other Math., Array., LINQ extension such as Where or Select, or other System type that the dropped usings were quietly providing. The compiler will flag any I miss, but I would rather catch them up front.

Dropping distv needs the same care. I have to confirm that no branch of the switch on type, or any code after it in the update method, reads or assigns distv. If some case did assign it, removing the declaration would break the build rather than change behaviour, so a clean compile is enough to confirm this part.

For verification, the main thing is that behaviour does not change. The project should compile with no new warnings. The ammo-key pickup should produce the same four streak directions and the same rotated particle as before. A small check that RGame.DEGREES_360 equals 2π within float precision would pin down the one assumption this tidy-up depends on, and guard against someone later changing the constant to degrees. A quick play-through spawning each gold size should show the randomised phase still covering the full cycle.